The remote firmware update flow only works with the demo packages. It never fills its per-instrument package lookup from what the cloud actually holds for the user's registered hearing instruments. I want the flow to use the cloud's pending firmware updates for the left and/or right instrument. Each package must end up keyed to the instrument it belongs to, so a binaural fitting never updates the wrong ear. The existing simulation mode must keep working for testing.

Today the dataDictionary is keyed by HIIDAsString and is filled from demo packages, one entry per hearing instrument. Nothing asks the cloud. I'll add an async builder that clears the dictionary and gets the instrument pair from GetHIsForRFU. When RfuInstallation.SimulateRfuInstallation is set, it creates simulation packages with CreateSimulationPackage, either for both ears or for one depending on SimulateTwoPackages. Otherwise it calls CloudManager.GetRfuStatusAsync with the right instrument, the left instrument and the device id, and keeps only the FirmwareUpdate items. I still need to check that the pair's Item2/Item1 order really is right/left. The status items report their instrument as a cloud type, so I map it with ToInfo and match it through GetMatchingHi. If GetRfuDataAsync gets both instruments, the cloud could return data for the other ear. So I pass only the matched instrument, in the slot for its EarSide.

Edge cases: a null instrument on either side, in simulation and in matching; status items whose instrument matches nothing, which are skipped; and duplicate entries, where the last one wins because I assign by indexer instead of calling Add. Having Cloud in scope clashes with another HearingInstrumentInfo, so this file and the other files get a using alias. Tests should pin down that a right-ear update only ever requests data with the right instrument, that non-firmware items are ignored, and that unmatched items leave the dictionary unchanged.